The firmware update class is hard to read and easy to break. The TSP header length (144), the user-data byte offset (96) and the DFU success status (0x12340000) appear as bare numbers throughout, handle comparisons are cluttered with redundant pointer casts, and some locals have vague names like `temp` and `rdwArgs`. I want the class tidied so each of these values comes from the one place it is already defined and the code reads plainly. Behavior must not change: file checking, chunk separation, writing and reconnection all have to work exactly as they do now.

Right now the class uses the literal 144 in several places: as the TSP header length in `ResetVer`, as the start offset and per-package size in `_FileCheck`, as the amount subtracted from the write sector size before `_SeparateContents`, as the header slice taken in `FuState.Initial`, and as the per-content overhead inside `_SeparateContents`. It writes 0xFF into `data[96]` for every chunk except the last. It compares every checked dfu return value against 0x12340000u, and it casts `Handles.Zero` and `Handles.Invalid` to `IntPtr` at almost every use, even though they are compared with or assigned to `IntPtr` variables. Each of these must mean the same thing everywhere, but nothing in the code links them except comments, some of which already explain the number ("0x12340000 is the success status…", "144 is the per-content header length…").

The fix is to use the names the project already has for these values. `TSPDecoding.SIZE_OF_TSP_HEADER` replaces 144, `TSPDecoding.TSP_OFFSET_USERDATA` replaces 96, and `DFU.RET_NOERROR` replaces the success code. Putting the header length next to the decoder that parses the header is the right home, because `ExtractTSPHeaderFromFileData` is what defines how large a header is. I am not adding private constants to this class, since that would give the same fact a second home. Once the names carry the meaning, the comments that only justified the literal go away. The comment in `_SeparateContents` becomes a short note that each content is its header followed by SwSize bytes of payload.

For the handles, the assignments `gHandle = Handles.Zero` and `return Handles.Invalid` only compile if those members are already `IntPtr`, so I need to confirm that in the `Handles` definition before dropping the casts. If they are, every `(IntPtr)` on them and on `gHandle` or `hDevice` is an identity conversion and removing it changes nothing. The `(int)` cast on `gSharedSector.dwSectorSize` in the array allocation is also unnecessary, because C# accepts an unsigned length there. The fully qualified `System.Runtime.InteropServices.Marshal.SizeOf` becomes `Marshal.SizeOf`, which matches the other `Marshal` calls in the file. `gFileData.Skip(iter + 0)` loses its `+ 0`.

I am also renaming locals in `_background_FirmwareUpdater`. `rdwArgs` becomes `fuArgs` to match the `FirmwareUpdateArgs` type and the `fu` naming used elsewhere. `temp` becomes `blockLength`, since it holds the size of one write/read block, capped by `MaxWriteBlockSize` and by the bytes left in the chunk. Both are local, so nothing outside the method is affected.

The main risk is a constant whose value or type differs from the literal it replaces. `SIZE_OF_TSP_HEADER` must be exactly 144 and an `int`, or the arithmetic with `SwSize` and `dwSectorSize` changes. `TSP_OFFSET_USERDATA` must be 96. `RET_NOERROR` must equal 0x12340000 and have a type that compares cleanly with the `uint` status the dfu methods return. I will check all three definitions rather than assume them. I also check that `ResetVer` still passes the header size as the write length, which must be implicitly convertible to the parameter type that 144 satisfied.

Since the intent is no behavior change, tests should pin down current outputs. `_FileCheck` should accept a valid multi-package file and reject one whose SwSize overstates the remaining data. `_SeparateContents` should give the same separators for a given sector size minus the header. The chunk data for a non-final chunk should carry 0xFF at the user-data offset, while the final chunk leaves that byte as it is. The constants themselves can be asserted against 144, 96 and 0x12340000 so that any later drift is caught.